Three response handlers each carry their own copy of the same try/catch. It deserializes an error body and quietly drops non-JSON bodies, such as a gateway's text or HTML page, leaving them to the status check. I want this lenient parsing in one place, so the handlers can't drift apart and new handlers get the same behaviour for free.

In ObdenoResponseHandler, HandleErrorResponse throws AuthException on one early path. Otherwise it runs JsonConvert.DeserializeObject<ObdenoErrorResponseDto> inside a try and catches JsonException so a non-JSON body leaves errorResponse null. A null result then falls through to the base handler's status check. Two other handlers repeat that block with OcapiErrorResponseDto, including the same comment, though one names its variable errorResult and reads the body inside the call. That repetition is the whole problem. I'm putting a protected static generic helper on ResponseHandlerBase that takes the content string, is constrained to class, and returns null on JsonException. Each handler then calls it in one line.

Taking a string rather than HttpContent suits every caller, since one reads the content earlier for its own check. The base class is their common ancestor, so a shared utility class isn't needed. The Newtonsoft using moves from the handlers to the base. Tests should pin down that an HTML body still yields no typed exception and a JSON AuthenticationError still throws AuthException.